The world boss status methods Cl and GetCC have cryptic names. GetCC's local variable and doc comment talk about "can claim", but the value actually means the reward is already claimed. Callers misread it easily. The names and docs should say plainly what each method does.

Cl walks worldeventhistory and marks each entry whose EventID matches as claimed. GetCC returns GetCliam(false) for the matching entry and defaults to true when the event is missing. The name, the local CanClaim and the doc line "reads as claimable" all describe that value as "can claim". Every caller uses it the other way. The reward verify screen assigns it to Claimed and claims only when !Claimed. The panel stores it in HasClaimed. A test asserts it is true after claiming. So the value means "already claimed", and the label is backwards. I'm renaming to ClaimReward and HasClaimedReward. I'm changing the local to HasClaimed and fixing the doc so that an unknown event reads as already claimed.

I'm keeping behaviour identical: same loop, same default of true, same GetCliam(false) call. GetCliam's own misspelling and its bool argument stay out of scope for now. The rewards verify screen, the rewards panel and PremiumEventsTests all need the new names. The existing test asserting HasClaimedReward(9201) is true after claiming pins the meaning down. A check that an unknown ID also returns true would be useful.